The header comment that describes the test fixture maps is out of date. Map 3 now also holds an event-battle character and the crafting and tavern keepers, but the comment does not list them. Without those cells written down, test authors may reuse occupied cells or go looking for characters that are not described.

The opening comment is the guide to the fixture data. For map 3 it lists a shopkeeper at 14,4 for ShopTests, a quest board at 2,1 for MenuJobTests, and two chests at 11,1 and 12,1. Fixture characters that MessageGameTests and ShopKindTests use are probably already in the data, but the prose does not mention them. Anyone adding a character would then have to work out from the byte data which cells are free.

I am only changing the comment. Map 3's sentence gains an event-battle character at 5,1, which MessageGameTests uses, and the crafting and tavern keepers at 7,1 and 8,1, which ShopKindTests uses. The rest of the sentence stays as it is. I still need to check these coordinates against the actual fixture bytes, so the documentation matches the map layout the tests load. No code changes, and there is no behaviour for a test to pin down.